Three weld helpers in the rotated end-plate connection code take a boolean parameter named `Checked`: the rib weld routine, the end-plate weld routine, and the public routine that picks weld part IDs. The name sounds like a UI checkbox state and says nothing about what the flag controls. In each method it actually means something different: which rib, which member, or which connection axis. Readers have to dig into the XML comments or the bodies to know what to pass. I want each flag to say what it means, with the comments to match and no change in behaviour.

Today `CreateRibWelds` takes `bool Checked`. Its summary says the flag selects the +Y rib, bounded at planes[8], against the -Y rib at planes[5], and the body branches on it to build the bounding plane. `CreateEndPlateWelds` takes the same-named flag, forwards it unchanged into `GetWeldPartIds`, and then branches on it again. When it is true it takes the end plate's Y vector and checks the top-plate flag, so that welds are skipped where the matching haunch plate exists. That is the "first member" case in its comment. `GetWeldPartIds` is public. For PartType 4 profiles it uses its flag to measure the Z angle of sub parts against either the connection X vector or Z.

The trouble is only the name. One identifier carries three meanings, and none of them is "checked". A caller has to read each method to learn what `true` does. The summaries paper over this by repeating the word "Checked" and then explaining it.

I want to rename the parameter in each method to what it means there: `isPlusYRib` for the rib welds, `isFirstMember` for the end-plate welds, and `alongConnectionX` for the part-ID lookup. Each summary then names the parameter directly. I could instead add one shared enum or a single common name. An enum would change signatures and every call site for a cosmetic gain. A single name is wrong, because the three flags really do mean different things. Plain per-method boolean names keep every call site compiling as it is.

One subtlety I keep rather than hide: `CreateEndPlateWelds` passes `isFirstMember` straight into `GetWeldPartIds` as `alongConnectionX`. That reads correctly once both names exist. The first member is the one measured against the connection X axis. The new names make this coupling visible, and I leave the logic alone. The remaining comment text stays as is, for example the note that weld thickness and weld type arguments are not read, and the fragment-length example.

Since `GetWeldPartIds` is public, renaming its parameter can break any caller that passes it as a named argument (`Checked: ...`). Positional callers are unaffected. I still need to search the project for named uses of `Checked` against these three methods before calling this done. The two private methods can only be called from within their class, which limits that search. Inside each body I have to catch every use of the old name: the `if` branches in the rib and end-plate routines, the forwarding call, and the angle branch in the part-ID lookup. A missed one would fail to compile, so the compiler covers it.

Behaviour must stay identical, so a test should pin down outputs, not names. For a PartType 4 profile, `GetWeldPartIds` should return the same three IDs for both `true` and `false` as before. `CreateEndPlateWelds` should still produce the same welds for the first and second member, including the skip when a haunch plate is present. `CreateRibWelds` should still bound the +Y rib at planes[8] and the -Y rib at planes[5]. A clean build plus a regression run on an existing connection model should be enough to show nothing moved.